The options grid asks the core for a chain's expiry with a query that has to carry the date day-first. The core writes the expiry as "24-06-2027", and the query needs it as "24/06/2027" on any machine, including one whose culture puts the month first, such as en-US. Nothing guards this today. It matters in two places: the grid's own refresh, and picking that expiry by its date from the grid's period list. A regression would silently ask for a wrong or missing expiry on such machines. This should be pinned so it cannot quietly break.

Nothing tests how the grid turns the core's expiry string into the date in its cluster query when the thread culture is month-first. The grid reads the chain's cells through GetClusterValuesInChunks and then builds the query it passes to CreateCluster. I'm not changing production code here, only adding coverage. Whether the current code handles this correctly in both entry points is exactly what the test will tell me. So I'll drive the real OptMaofGrid and capture the query from a mocked ICoreClient.

The test registers a chain for מעו"ף in CoreClient's private m_BaseAssetsChains by reflection. I give it a distinct name, "ta35monthfirst", and remove it in a finally so other tests don't see it. The mock returns a SyncObject and one row: the expiry "24-06-2027" and the name "C 2000 JUN27". It records the string handed to CreateCluster, and I inject it into the grid's m_CoreClient field on AceRTControlBase. I use the existing Cell helper, which is probably already defined in this file. I set CurrentCulture to en-US and restore it in the finally. I pick day 24 on purpose. Since 24 can't be a month, a month-first parse fails outright instead of quietly swapping day and month, and a swap couldn't slip past the assertion.

The test should pin two paths. The first is that ClientApp.Tick on the grid produces a query containing "(expiration_date=24/06/2027)". The second is choosing the same expiry from the period combo. For that I build an AceToolStripOptionTypeCombo over the grid's OptionType property and select the last item, which I expect is the date-based entry for this chain; that assumption still needs a check against how the combo fills its items. I reset the captured query before selecting, so the second assertion can't pass on what the tick left behind.